Several places across the codebase assign return values to locals that are never read, such as bool r from Rendered.Remove in the tile-rotation code. These dead variables clutter the code and raise unused-variable warnings. The code should drop them and keep its current behaviour.

In the two tile-rotation branches, I move a rendered tile to the end or the front of Rendered. First, SetChildIndex sets the control's position in ContainingControl. Then I call Rendered.Remove and store its bool result in r, and then I Add or Insert the tile back. Nothing ever reads r. The call only matters for its side effect of taking the tile out of the list before it goes back in. Keeping the variable adds nothing and triggers a warning. So I keep the Remove call as a bare statement and drop the assignment. I don't discard the call itself, because removing it would leave a duplicate entry in Rendered.

The same cleanup applies in other places. Some code stores results from SaveChanges, ShowDialog, Focus, Task.Factory.StartNew and FirstOrDefault and never reads them. The FileItem property setters copy value into a local first. In each case that makes a call, the call has to stay, because its side effects are the point: saving, showing a dialog, and warm-up queries. Behaviour must not change. A test should check that after each rotation, Rendered holds each tile exactly once and that its order matches the container's child order.